The delete confirmation in this KETOAN form must keep working now that the shared alert dialog is being reworked so automated tests can answer confirmations without a person. Today its comparison assumes the dialog returns an int, so the form may not build against the reworked dialog.

The delete handler builds a singular or plural message and shows it through IFS2008_Controls.alert.showDialog with the confirm style. The plural text is used when hsNumUniqueID.Count is greater than 1. It then compares (int)DialogResult.Yes against the returned value, which only compiles while showDialog returns an int. The alert class is probably moving to a DialogResult return so a test-supplied answer can flow straight through. If so, comparing an int with the enum no longer compiles in C#.

I could drop the cast on the left and compare DialogResult values directly. That would break again if showDialog still returns int at this point. Casting the call's result to int as well works either way, and it is a no-op if the return stays int. Other callers of showDialog in the project probably need the same adjustment and still need a look. A test should confirm a "Yes" answer deletes the selected rows, that the plural message appears when more than one distinct key is selected, and that blImport ends up cleared afterwards.